Three math helpers misbehave. A ray whose direction is almost entirely along X, with a vanishingly small Z component, can miss a triangle it plainly passes through. A zero or NaN quaternion still counts as true in a condition. Triangulating a polygon empties the caller's point list, so the returned indices no longer refer to anything. All three should give the expected results: the hit is found, invalid quaternions test false, and the caller's points stay intact. The existing worked-results test should pin each case down.

In RayTriangleIntersection, the dominant axis is chosen by first comparing Y with X, then switching to Z whenever abs Z exceeds abs Y. That second check never looks at X. With a direction of (1, 0, 1e-39) it picks Z, because 1e-39 is greater than 0, and the shear then divides by a tiny value. Comparing Z against the larger of X and Y keeps axis 0 here. The quaternion truth operators mix up their logic: operator true uses "not null or not NaN", so a zero quaternion passes because it isn't NaN, and a NaN quaternion passes because it isn't null. The correct test is "not null and not NaN", and operator false becomes its complement, "null or NaN". TriangulatePolygon aliases the caller's list as tmp_points and clips ears out of it. I will work on a copy rather than just documenting the behaviour, because indices that point into a list that has been drained are useless.

The tests go into MathFunctionsGiveTheWorkedResults, next to the related checks. For the ray, I cast from the origin with direction (1, 0, 1e-39) at a triangle in the plane x = 4 that straddles the axis, and assert a hit. For the quaternions, I evaluate a zero quaternion and one with a NaN component through a ternary, which calls operator true, and assert both come out false.

For triangulation, I use a four-point square. I assert that the list still holds 4 points afterwards and that 6 indices come back, which is two triangles. I leave the existing comment on the test method alone apart from listing the new cases.